When processAllParts is called with an empty list of object types, it currently depends on the caller to fill in the default set of table, shape, inlineshape and omath. Only the command-parameter path does that, so any other caller that passes no types walks every part but handles nothing. The wanted behaviour is that "no types" always means all types, the same way "no within" already means all parts, no matter who calls the method. The region markers around the part-walking code and the capture helpers should also enclose the right methods.

Right now the command handler reads "types" from paramParser, and if that list is empty it replaces it with table, shape, inlineshape and omath before calling processAllParts. Inside processAllParts, only `within` has a default: an empty list becomes body, textbox, footnote, endnote, header, footer and comment. That is uneven. The doc comment already says "none means all" for within, but the defaulting for types lives one level up, at the single call site I know of. Any other path into processAllParts with an empty types list would walk every part and process nothing, because none of the type checks would match.

I'll move the types default into processAllParts, right next to the within default, and have the caller pass paramParser.getParameterValuesLowercase("types") straight through. I prefer this to copying the default into every caller, because the method then owns its whole contract and the tag pass and the capture pass can't drift apart. The debug message at entry still logs the types as they were passed, so an empty list shows up in the log as it came in, not as the expanded default. The doc comment needs to say that types, like within, means all when empty. I should also check whether Capturing or any other place builds its own default list, in case it has to match.

While I'm here, the #End Region for the processing section sits too early, just before processAllParts, and "CAPTURING HELPER" opens after the bookmark-delete helper. I'll close the region after processAllShapesInRange and open CAPTURING HELPER before the bookmark deletion, so the regions group the methods properly. That part changes no behaviour. A test should call processAllParts with an empty types list on a document that has a table, a shape, an inline shape and an equation, and check that all four get handled with the same counter sequence as when the types are given explicitly.